Three robustness problems in the settings screen need fixing. Switching between plugin settings keeps stale BeforeDispose subscriptions on earlier plugins. Cancelling the "apply changes?" prompt throws away pending edits and navigates away anyway. Choosing "Set as default" on an item that doesn't support it throws. Each should behave sensibly instead.

When the customizable is a PluginSettingsMerger, the code assigns sourcePlugin and subscribes SourcePluginOnClose to its BeforeDispose, but it never unhooks the previous plugin. Each switch leaves another handler attached, so an old plugin closing can still fire SourcePluginOnClose against whatever is shown now. I'll detach from the existing sourcePlugin, when there is one, before reassigning. In the unsaved-changes prompt, any result other than Yes goes to the else branch and calls CancelChangesForManualItems, then Populate. That means Cancel behaves like No. I'll make only No discard, and have any other result return early so neither the edits nor the view change.

The "Set as default" item casts saveAsTemplate to ISetAsDefault, and that cast yields null when the interface isn't implemented. A null-conditional call makes the action a no-op, and the comment should be updated to say so. I'm not hiding the item, to keep the menu stable. Tests should cover: a disposed earlier plugin no longer triggering the close handler, Cancel leaving pending changes intact with no repopulation, and the menu action not throwing.